The options-driven structural analysis on compression members is incomplete. It calls steps for the load pattern, the per-load-case results and the full-combination run, but they have no working implementation here. It needs to produce the same in-place results as the regular analysis.

The options-driven entry point already ends by calling GenerateLoadPattern(analysisOptions). As far as I can tell, this class has nothing behind that call, nor behind the full-combination and load-case steps that go with it. The regular RunAnalysis already does this work. It builds the load-case results, sets development lengths, runs the service combinations, and runs the strength combinations only when the service ones succeed. It is also being switched to set development lengths for MemberState.Inplace instead of Isolated. So I will write these steps as thin wrappers over the existing pieces rather than a second copy of the analysis.

RunStructuralAnalysis_FullCombination just calls RunAnalysis. GenerateLoadCaseResults calls BuildLoadCaseResults and returns the loadCaseResults field. GenerateLoadPattern sets in-place development lengths, runs RunServiceCombinations, and only on success runs RunStrengthCombinations with fresh interaction diagrams assigned to pmDiagrams.

For now analysisOptions goes unused. The success flag is dropped in the first two wrappers, so a failed load-case build probably needs a look later. A test should check two things. First, a member analysed through this path gets the same service and strength results as RunAnalysis. Second, the strength combinations are skipped when the service combinations fail.